The IVA section range filter on COGNumerazioniIva.SezionaleIva still declares its parameter as DataType.Char, while the project is standardising text parameters on DataType.String. Declare it as String so every text filter uses one type and the Char value can eventually go away.

Here the code gets the section codes from CodBetween on UtilityGestionaleDataLayer, using SezionaleDa, SezionaleA and the declared length of SezionaleA. If the list is not empty, it adds a Between DataParameter on COGNumerazioniIva.SezionaleIva typed as DataType.Char. Other filters do the same thing: the Sezionale and ClasseNumerazione ranges, and the @SezionaleIva equality filters in the importers. Report labels use DataType.STRING. So the enum is being used with several spellings for what is probably the same kind of text value. I am settling on DataType.String everywhere rather than keeping Char for fixed-length code columns, so that one type handles all text values.

Only the type argument changes. The name, column, table, operator, code list and the rule that an empty list adds no filter all stay the same. I still need to check how the data layer maps String and Char. If Char pads or trims codes in a different way, SezionaleIva comparisons could match different rows. A test should run a SezionaleDa–SezionaleA range and confirm it returns the same rows as before. The other Char and STRING call sites need the same edit.